When someone drives the game from the console, the status line shows the time, the HUD, the player's z and y, hit points and the lights. It does not show how the cart leans or what is coming up ahead. That leaves a tester steering blind.

Status should also report the left and right lean and the x/z of the nearest obstacle and nearest zombie ahead. It should be callable from tests too.

Separately, restarting after death currently resets the device tilt to normal speed. The tilt the player is holding should carry through a level reload instead.

Right now `status()` is private. It prints the clock, the visible HUD texts, the modal textures, the play/pause button, the player's z and y, hit points, the first light's colour, and whether the game is running. I want to add two things: the lean, read from `mLeanLeftAnchor` and `mLeanRightAnchor` as rounded euler z, and the nearest obstacle and nearest zombie at or beyond the player's z. For the second, I gather every `MBObstacleCtrl`, drop those behind the cart, sort by z, and take the first non-zombie and the first zombie. If nothing is found, the entry prints "none". I also make `status` public so a test can read it from the captured console.

The test sets no-obstacle chance to 1 and first tilts left. It then checks the lean is 35/0 and the next obstacle sits at 0.0/15.0. After straightening out and running on, the lean reads 0/0 and the obstacle shown is the one at 25. The zombie ahead should change while its z stays the same, which probably reflects how zombies are placed. This still needs a check.

On the restart fix: the default acceleration is currently set in `build`, which runs on every level load. That overwrote whatever tilt the player held when tapping to restart after death. Moving the default into `load` keeps it at startup only. The death test then holds a fast tilt and expects `velocity.z` of 9 after restart.